The network server class no longer matches the shared licensing core. Several core enums have been renamed: the FlexNet license system, the server license type and the product type enums now go by other names. The root registry key lookup now expects an explicit registry branch. Until this class uses the current names, the server project does not build. The maximum borrowing period should stay a machine-wide setting. It must be read and written in the same machine branch as other server state, such as the pending activation request, so it keeps its value across runs.

Right now the class sorts a pending request by its license system. A LexFloatServer request goes into m_CryptlexPendingRequest, and a request under the old FlexNet member goes into m_PendingRequest. When it builds a Cryptlex server license info, it sets the server license type through Licensing.ServerLicenseType.Concurrent and the product type through ProductType.Floating. It reads and writes MaxBorrowingPeriod with g_Context.RootRegistryKey and passes no branch. The other callers already pass a branch. ActivationRequest uses RegistryBranch.LocalMachine for PendingRequest, and LicenseUtilities now uses the same member. So the old member names and the branchless call probably no longer compile here.

The renames map one to one. FlexNet becomes PalFlex. The server license type moves to ServerNetworkType.Concurrent, and the product type moves to ProductEdition.Floating. The LexFloatServer case and LicenseSource.Cryptlex keep their names. For the registry I could pass RegistryBranch.Default, which is the other branch the code offers. LicensingUIContext uses Default for DefaultDirectory, though, which looks like a per-user preference. The borrowing period is a server-wide option and feeds PNS6_UpdateOptionsFile, so LocalMachine fits it better, and it matches where ActivationRequest keeps PendingRequest. The read in the options-loading path and the write in UpdateMaximumBorrowingPeriod must name the same branch. Startup writes the value it just read straight back, so if the two branches differed the setting would never persist.

A null pending request still matches no case because of the `?.` access, and that stays as it is. I still need to check the rest of this file and its callers for any other use of the old enum names. A test should check three things. A PalFlex pending request lands in m_PendingRequest. MaxBorrowingPeriod survives a read and write under the LocalMachine branch and falls back to DEFAULT_MAX_BORROWING_PERIOD when absent. The Cryptlex server info reports Concurrent and Floating.